The generated SDT classes for the CAE and CFE SOAP types all parse XML in readxml the same way, but each one names the local that holds the read status and return code differently. This file uses ReturnedValue, and others use soapResult, parse or nRet. That makes the readers harder to compare, diff and search. I want every readxml to use one consistent name for this status variable, GXSoapError, with no change in how elements are matched, read or reported. That includes the SDTRegistroCAERetorno reader in this file.

In this file, readxml for SDTRegistroCAERetorno keeps a short, ReturnedValue, that starts at 1. It then takes the result of oReader.Read() and of the nested readxml calls for Encabezado and CAE. When an unexpected element appears, it is set to the negative iteration count. It controls the while loop together with the tag-name and NodeType test, and the method returns it. A positive value means success. A negative value gives the position of the failing element, and the error text is appended to context.sSOAPErrMsg.

The trouble is only the name. Sibling readers for SDTEntradaConsultaRecibidos, SDTConsultaRecibidos and the CFE eFact type hold the same value under soapResult, parse and nRet. Someone comparing these readers has to map each name back to the same meaning. The name GXSoapError fits best because this value is really the SOAP parse status handed back to the caller. I'm adopting it in every reader, not just aligning this one to a sibling's name, so the whole set matches at once.

I'm doing a pure rename and not refactoring the loop into a shared helper, even though the readers clearly repeat each other. The goal is consistency with as little risk as possible, and a shared helper would change structure across many files. Every assignment, comparison and the return need the new name: the initial value, each Read(), both nested readxml calls, the readOk checks, the negative-count assignment, and the final return. Any comment that names the old variable should be updated too, as in the soapResult and nRet readers. Missing one spot would cause a compile error, which works as a check here, since the old name no longer exists.

Behaviour must stay exactly the same. StrCmp2 keeps ignoring case. The empty-namespace and NodeType != 2 checks stay in this file. The *_N flags are still cleared, and the value is still cast to short for the negative count. No readxml should keep one of the old names, and the rest of the project's readxml methods may use still other names, so they need a search.

A test should check that each reader still parses a well-formed message: both children present, readOk set, and a positive return. It should also check that an unknown child element returns the negative position and appends the "Error reading" and "Message:" text. Round-tripping a sample SDTRegistroCAERetorno payload before and after the rename should give the same object state and the same return code.